Recreating a node in the custom tree control fails when the node is a root node: it has no parent, so re-inserting the rebuilt node breaks. Root nodes should be recreatable in place like any other node. Separately, the cancellation check should only throw while the background populate worker is actually running.

The recreate branch takes `node.Parent` and `node.Index`, removes the node, builds a replacement with `AutoCreateNode(node.Tag)`, then inserts it into `parent.Nodes` and expands the parent. For a root node `parent` is null, so the insert throws, and by then the node has already been removed from the tree. The comment even says roots aren't supported. The fix is to insert into `treeView.Nodes` at the saved index when there is no parent, and to keep the insert-and-expand path for child nodes. There is nothing to expand for a root. A test should recreate a root node and check that it comes back at the same index.

`IsCancelAsync` throws `ExceptionCancel` whenever `bwPopulate.CancellationPending` is set. Population code can probably also run synchronously while a stale cancel flag is still set, and then it would abort for no reason. So I only throw when `bwPopulate.IsBusy` is also true.